Three things in the purchase receiving screens (form 40020) don't behave the way users expect. The toolbar "Table" button does nothing, when it should open the sheet list the same way the sheet-code field's button does. When copying a purchase order, answering "No" to the save prompt still leaves the blank new sheet in place, so it can get saved next to the copy. The price/colour tag print button prints straight away instead of opening the report in a design preview. The tests should capture all three behaviours.

Today `ShowSheetList` in the shared base form is an empty virtual. Only `FormBillEdit` overrides it, opening the list by `SheetListCode`. A form like 40020 gets no reaction at all from the "Table" toolbar button, even though its `txt_SheetCode` ButtonEdit already knows how to open the list. I'll have the base implementation find `txt_SheetCode`, and if it is a ButtonEdit with at least one button, click its first button. That way the toolbar and the field share one path. Adding overrides in each form would copy the lookup logic. Forms without that control simply do nothing, as they do now.

`DataSetChange` returns 1 when the user answers "No", but it leaves the edits in `ds`. Its comment even says the changes are kept. For copying, this means the blank sheet opened before the copy survives, so the form can end up saving or showing the wrong row. I'll call `ds.RejectChanges()` on the "No" branch and update the comment to say the changes are discarded. Other callers that get 1 back probably relied on "proceed anyway", so dropping the edits fits what "No" means to the user. I should still check those callers.

For the print button, `btn_print_Click` currently uses `PrintOperateType.Print`. It should use `DesignPreview`. The preview button also passes `dsprint`, while template management passes `ds`, which holds both tables. I'll switch preview to `ds` and fix the comment so it says only the print button reads `dsprint`.

The tests need to pin each of these down. For the new Table test: with 40020 open, pressing "Table" and answering No opens exactly one new `SheetListForm`, named "SheetList40021". I'll diff against the forms open before the press, because other tests may leave list forms open. In the copy test, the count of `SYSAFEN_BuyReceiveSheet` rows goes up by exactly one, and `Head(f)["SheetID"]` equals the copied sheet's id. The price-colour print test should stop asserting that no viewer opened and stop reading `TextReport.LastFile`. Instead it takes the last `ReportViewForm`, checks that its `ReportText` contains "行数: 3", and closes it so later tests are not affected.